When the device's reply to a settings write fails its CRC check, the utility treats the write as good enough and still sends the restart command. The device gets reset even though the new settings were never confirmed. A reply that fails the CRC should be reported to the user as a failed configuration, and no reset should follow. A reset whose own reply fails should also be reported instead of passing silently.

At present, after the settings write, the handler computes CRC16 over the reply minus its last two bytes. The only branch that stops is the one where the CRC matches and the module is an iSN-711-MRTU or iSN-713-MRTU with FWVer below 2.00. Every other case goes to reset, and that includes a CRC mismatch, so an unverified write still restarts the device. I'll check the CRC first. On a mismatch I show "Setting configuration is Failed !" and jump to end, so the port is still released. The existing condition can keep its CRC terms; they are now always true, which is harmless. I'm not folding this into the else branch because keeping it separate makes the failure path explicit. On the reset side, the form closes only on a valid CRC. A bad reset reply currently produces nothing at all, so I'll add an else that shows "Setting Failed !".

The sibling form has the same write-then-reset flow. There the CRC failure already shows a message but doesn't stop the reset. It needs the same jump past the reset and the same failure message on a bad reset reply. A test should connect a line that echoes each write with a wrong CRC. It should check that both set buttons report "Setting configuration is Failed !", that only the settings write goes out with no reset request, and that the form stays open.